Books with no time limit on the loan (the library sends a remaining time of -1) are handled like expired loans when a user opens them from the library view. The library never opens for them. Loans without an expiry should open the library just as active loans do.

At present the code takes the seconds elapsed since the data was fetched (`getDataDate`) and subtracts them from `book.RemainDate.Value`. It clamps the result at zero and only sets the current library and continues when that result is non-zero. A stored RemainDate of -1 probably stands for "no expiry". With -1, the subtraction goes negative, the clamp turns it into 0, and the book falls into the expired path. My fix is to check for -1 first and let it pass, leaving the elapsed-time calculation alone for every other value. I prefer this to changing the clamp, because any other negative value should still count as expired. RemainDate is a REAL column, so comparing it exactly with -1 works as long as the value is stored as -1. I still need to check whether the bookshelf code has the same expiry test.

While I'm here I'm also dropping the unused `BServices` and `UserInterface` usings. A test should pin three cases. A book stored with RemainDate -1 is treated as valid no matter how old GetDataDate is. A book with positive time left still opens. A book whose time has run out still does not.